Three things in the CA engine are wrong today. Full and delta CRLs are numbered from separate counters, so a delta can carry a lower CRL number than the full CRL it names as its base. RFC 5280 §5.2.3 expects both kinds to share one increasing sequence, and clients may reject or misorder these lists. OCSP responses always name the CA certificate's subject as the responder, even when a separate OCSP signing certificate is configured. RSA keys of 4096 bits or more are reported as Rsa2048. All three should produce correct, standards-conforming output.

Full and delta CRLs take their numbers from two counters on the CA. BuildCrl uses DeltaCrlNumber + 1 for a delta and CrlNumber + 1 for a full list, and each caller then increments its own counter. The comment beside the DeltaCrlIndicator gives the result: with CrlNumber 5 and DeltaCrlNumber 2, the delta is numbered 3 but names base CRL 5. RFC 5280 wants complete and delta CRLs numbered from one monotonic sequence, so a delta must always sit above its base. Two independent counters cannot guarantee that.

I want a single sequence without changing the stored schema. Every new list, full or delta, is numbered Math.Max(CrlNumber, DeltaCrlNumber) + 1. The full path stores that value in CrlNumber and the delta path stores it in DeltaCrlNumber. I considered dropping one counter, but the DeltaCrlIndicator still needs CrlNumber to mean the last full CRL issued, so both fields stay. Their meaning narrows to "number of the last list of this kind", and the max gives the shared sequence. Existing CAs whose delta counter lags far behind the full one move straight to max + 1, so nothing repeats. The existing ordering warning still matters: BuildCrl computes the number before the caller stores it, and both must compute the same max. The DeltaCrlNumber doc comment needs rewording, the example comment should say the delta is 6, and the CrlNumber doc text about each list incrementing its own counter probably deserves a look too.

In the OCSP path the RespID is always built from caCert.SubjectDN, and the comment says this holds even with a separate signing certificate. When a delegated responder signs, the responder ID should name that responder. I will read OcspSigningCertPem when it is non-null and use its subject, falling back to the CA subject otherwise. Identifying the responder by key hash would also work, but staying by-name keeps the change small. I still need to check that the signing key used later matches the certificate named here.

The key-description helper maps every RsaKeyParameters to KeyAlgorithm.Rsa2048 while reporting the true bit length. I will return Rsa4096 when the modulus BitLength is 4096 or more. Sizes between 2048 and 4096 keep the Rsa2048 label, with the real length carried alongside. The EC branch is left alone.

The background test should run the CRL publisher and parse both files it writes. It should read the CrlNumber extension of each and assert that the delta's number is greater than the full CRL's. Beyond that, tests for the responder ID with a delegated OCSP certificate and for the label of a 4096-bit key would be worth adding.